A 600-wide by 450-high image is treated as large and centred, while a 450-wide by 600-high portrait image is tiled. Images smaller than 640 wide and 480 high should tile. Also, when a database query fails, the existence and count checks crash instead of reporting nothing found.

The small-image rule in the position logic compares `ImageHeight` against 640 and `ImageWidth` against 480. That is the wrong way round for a 640x480 limit, so a 600x450 landscape image is not tiled and a 450x600 portrait one is. I only need to swap which dimension meets which bound and keep the strict less-than comparisons. A test should tile a 600-wide, 450-high image and centre a 450-wide, 600-high one. If the shared test data gains rows for these, the expected `Count()` value has to be updated too.

Separately, `ExecuteReader(Req)` probably returns null when the query fails, for example on a missing table. Both the existence check and the count then read `FieldCount` on null. I can guard right there: the existence check returns false and the count falls through to its existing return of 0. The alternative is catching exceptions higher up, but that would hide other errors. A test can drop the table and expect an empty list, a count of 0 and a false existence check. Other readers that call `ExecuteReader` still need a look for the same null case.